When a user with no records opens Home, the app queues a pull of responsibilities from the server. Today every empty result queues another pull. When the refreshed list is still empty, that pull queues one more, and so on, so an empty Home keeps hitting the server over and over. An empty Home should queue a pull only the first time it finds nothing. Swipe-to-refresh should still pull each time.

Right now Adapter_NoRecords registers a new PullResponsibilitiesCommand every time the adapter reports no records, then hides LayoutCategories and shows LayoutNoRecords. The OnCreate doc comment says the adapter is rebound at once with local data and again when the pull broadcasts success. For a user who really has nothing, that rebind comes back empty, fires NoRecords again, and queues another pull. The loop has no end. That is the cause. It is not a flaw in the pull itself.

The simplest fix is a private bool field on the activity, noRecordsPullQueued. The handler registers the command only when the flag is unset, and it sets the flag before registering. The visibility toggling has to happen every time regardless, so that stays outside the guard. I'm not adding throttling or timing, because the only guarantee I want is at most one automatic pull from empty results per activity instance. I leave the swipe refresh path alone, so a user can still ask for a pull by hand. The flag is never reset, and a new instance starts fresh. That seems right for opening Home again.

I also update the doc comments on OnCreate and Adapter_NoRecords to describe the new rule. A device test should start a user with no records and confirm Home shows the empty layout. It should also check that a record the hub assigns later arrives on a swipe refresh, not through repeated automatic pulls.